When a person-highlights list ends on a short page, scrolling to load more asks for that same page again, and items already shown can come back as duplicates. Loading more should ask for the page after every page already held, short or full.

Right now the load-more handler takes PersonHighlights.Count / PAGESIZE, raises 0 to 1, and then, going by the comments, adds one. With exact multiples this works: 8 items gives index 1 and so page 2. But integer division rounds down, so a partly filled last page is not counted. With 9 items the index is still 1 and page 2 is requested again, so whatever came back on that short page is fetched a second time. I will round up with (Count + PAGESIZE - 1) / PAGESIZE so a short page counts as a whole page. I keep the floor at 1 for the empty case and leave the increment where it is, and I rewrite the comments so their examples fit the new rule.

The other person-highlights list and the follower and following lists use the same division and need the same rounding, and the follower and following lists also need an increment, which they lack. Tests should check the page requested for an empty list, exactly one page, one item over a page, and two full pages.